The string-equality helper in the ContactMerge code is named for field types, but it also decides whether a custom-field key matches a requested property name. Anyone reading the custom-field lookup sees a field-type check there, which is misleading. The helper should get a name that says it compares two text values. Behavior must stay exactly as it is: field-type formatting and custom-field name matching should produce the same results. The point is readability and making the helper easy to reuse correctly.

Right now `FieldTypeEquals(object left, object right)` casts both arguments to string and compares them with `==`. It has two kinds of caller. `FormatValueForType` chains it across the text-like `AWAI.Framework.Classes.FieldType` members: Character, Memo, Url, Lowercase, Uppercase, Phone, InitialCaps and Email. The custom-field loop passes it `ToLowerText(key)` and `ToLowerText(propertyName)` to find a dictionary entry regardless of case. That second use has nothing to do with field types, so the name misleads the reader there. The helper is really a plain text comparison, and I want its name to say so.

I'm going with a straight rename to `TextEquals` rather than a separate helper for name matching. One method body covers both uses, and a second copy would only add duplication. I'm also leaving the body alone. Swapping the casts for `string.Equals` or an ordinal, case-insensitive comparison would change behavior. Right now a non-string argument throws on the cast, and two nulls compare equal. A rename keeps all of that exactly. The case handling in the lookup still comes from `ToLowerText` at the call site, and I'm not touching that.

Every call site in this file has to move to the new name: the eight comparisons in the `FormatValueForType` condition and the key comparison in the custom-field loop. The method is `internal`, so callers elsewhere in the assembly probably need updating too. I still need to search for other references before building. Existing tests should pass unchanged. Any test that should exist would pin two things: each listed text field type still takes the text formatting branch, and a custom field is still found when its key differs from the property name only in letter case.